The test for snapshot-driven field effects builds its FieldSnapshot package by hand, byte by byte. This duplicates the snapshot-building logic that another test class keeps private. Tests should share one way to build snapshot packages, so that a change to the wire format only needs updating in one place.

OtherPlayersTests has a private static Snapshot helper. It writes the protocol (default 1), the revision as a long, and the fields body as a byte array. FieldEffectsTests needs the same package, but because the helper is private it writes the int, the long and the array out inline. If the snapshot layout changes, one of the two copies would quietly drift. Both classes derive from PluginHost, which already holds shared protected helpers such as Sent and the peer-routing call. So I'll move Snapshot there as protected static and leave its signature and default protocol as they are. I prefer this to making the helper public on OtherPlayersTests, which would tie one test class to another. A separate utility class is unnecessary when the base class already plays that role.

The OneField body builder can stay private in OtherPlayersTests, since only that class uses it. In FieldEffectsTests I'll replace the inline construction with Snapshot(1, body => body.Write(0)). This produces exactly the same bytes: protocol 1, revision 1L, and a body holding a single int 0. So the test should keep its current assertions unchanged and still expect two Boars after the frame. No new test is needed. The existing ones should pass exactly as before.